The confirmation and warning boxes in the FormatSettings dialog are tied to the dialog's own window handle. They should instead belong to the window that owns the dialog. These are messages like "Profile deleted", "You cannot delete the 'Default' profile" and "Formats Saved". Across the User Profiles, IFERROR, export and chart-format parts of the dialog, every one of these boxes should follow the same ownership rule as the dialog itself, so they appear and stack predictably. The behaviour should be the same in every part of the settings form, not a mix of rules.

Today every call to ShowCompletedMessageBox and ShowWarningBox in this part of FormatSettings passes Me.Handle as its last argument. That argument is the raw window handle of the settings form, so each box is parented to the dialog itself. This covers the IFERROR term update, profile activation, profile delete and copy guards, profile export, and populating chart properties from a selection. The messages and titles are fine. Only the parent is wrong.

The need is consistency of ownership. The settings dialog is itself owned by something, and the boxes it raises should hang off that same owner rather than off the dialog's handle. My guess at the cause is that the helpers were first written to take an IntPtr, and Me.Handle was the nearest thing to hand. That ties the box's lifetime and placement to the settings form. The form already knows its owner through its Owner property, so that is the natural value to pass.

I considered keeping Me.Handle and changing how the helpers treat it, but that keeps the rule buried inside the helpers. Passing Owner at each call site keeps the intent visible. It also matches what I am doing in the other partial files of FormatSettings. Those files hold the rename handlers, the symbol and new-sheet range code, and the format and chart save routines. Some of them write Me.Owner and some write just Owner, which is the same property on the same form, so the style difference is harmless. I am not touching GeneralErrorBox(ex) in the catch blocks. It takes no owner argument, so it is outside this change.

One thing needs checking before this compiles. Owner is a Form, not an IntPtr. So the helpers in Z10_Functions_FrontEnd_Messages have to accept a Form or window type, or gain an overload for it, and I still need to look at their signatures. If any other callers elsewhere in the project still pass a handle, those need a look too. Either both forms must keep working, or those callers must change the same way.

The main edge case is a form with no owner. If FormatSettings is ever shown without one, Owner is Nothing. The helpers must then fall back cleanly, probably to an unparented box, rather than throw. That matters most on the guard paths: deleting the Default profile (matched ignoring case), deleting the active profile, creating more profiles once the count exceeds 5, and choosing a name that already exists. Each of these shows a warning and then returns or exits early, so a failure inside the warning must not hide the guard. The export path raises its box only after the save dialog returns OK and the file is written. Its ownership should come out the same as the others.

A test should open FormatSettings with a known owner and trigger a few paths, say deleting "default" and exporting a profile. It should check that each box's owner is that window and not the settings form. A second test should show the form without an owner and trigger the same warnings. The box should still appear, and the early return should still happen, with no exception. It is also worth confirming that the text and title of each box do not change. The change should move only the parent, not the wording users see.